The ground-placement check declares a local `capsuleBottom` that only copies `sampleRadius`. This adds noise without adding meaning. Along with similar tidying elsewhere in the mod, the clearance test should read more directly, and its behaviour must stay exactly the same.

Right now the method raycasts to ground and sets `foot` just above the hit point, with `root` offset above that. It then derives `sampleRadius` from the collider's horizontal extents or from the body radius. A `capsuleBottom` local is assigned `sampleRadius` and used only once, as the offset of the lower capsule point. After that, `Physics.CheckCapsule` tests for world geometry between `foot + up * sampleRadius` and `foot + up * (capsuleHeight - sampleRadius)`. The extra name implies the bottom could differ from the radius, but it never does. Inlining it makes clear that the lower capsule point sits one sample radius above the foot.

This is purely a readability change. I'm not altering the geometry, the 0.94 radius shrink, the mask, or the trigger handling. Because `capsuleHeight` is at least `sampleRadius * 2`, the two endpoints never invert, and that holds the same way as before. A test should confirm that clearance results for an open spot and a blocked spot are unchanged.